On devices whose culture uses a comma as the decimal separator, the game misreads its configuration. Values such as road lengths, skill times, damage and positions are written with a dot, so parsing either fails or gives wrong numbers. These values should read the same on every device. Separately, a road section that has an inactive child object should still be fully recycled.

Across the data classes, every float.Parse call uses the current culture. The road text in ZombieSection is a "prefabName:length" pair such as "Road01:30.5". On a device in a comma-decimal locale, "30.5" either throws or is read as a different number. The table files are authored with dots, so I will pass CultureInfo.InvariantCulture at every call site: ExplainRoadContentStr here, plus ModelData, SkillData, ObstacleData, PropGroup, GuideDescData and the others. I considered setting the thread culture globally instead, but that would also change how text is formatted for display. Fixing the parse calls is narrower. Any int.Parse calls and other parsers probably still need a look for the same issue.

In the despawn loop, an inactive child is reparented under CreateSectionManager, and then the method returns. That leaves the group object in place, keeps propGroupScr set and skips recycling the section. Changing the return to continue lets the remaining children despawn and lets the section recycle. A test should check two things. First, "Road01:30.5" parses to 30.5 under a comma-decimal culture such as de-DE. Second, a section containing an inactive child still ends up recycled.